The flag in the easy-mode form builder is called `noErr`, but it has nothing to do with errors. It becomes true once any row adds a visible control, and it decides whether a form is shown or the action runs at once. The misleading name invites misreading. Rename it to say what it tracks, with no change in behaviour.

Right now `noErr` starts false in the form-building method. It is set to true inside the row loop right after a row's controls are docked, and it is tested afterwards to choose between building the window and executing at once. The comment above it already says it flips once any row adds a visible control. So the name contradicts its own comment, and a reader would expect it to follow a failure state. Something else does that: the early `return` just before the check is a separate path. I'll rename it to `anyRowShown`, which matches the comment. I'm not adding a separate error flag or restructuring the loop, because the logic is already correct.

The rename touches only the declaration, the single assignment and the single test. Nothing else in this method refers to the variable. Behaviour is identical, so no new test is needed. Existing coverage should still show that a definition with no visible rows executes directly and one with at least one shown row opens the form.